The interop wrappers in the EntityFollower class repeat a small clutter pattern. After a native call returns a pointer, that pointer is copied into a second local, and only the copy is checked for zero and handed to the object pool. This happens in the Current accessors of its nested iterator types and in delayStart and SwitchTargetDelay. Sibling classes such as Augury, Barkskin, CantripChecker and LevelUpPage have the same pattern. The extra local adds nothing and makes the code harder to read. Each method should work directly with the value it received. Behaviour must stay exactly the same: a zero pointer still maps to null, and anything else comes back as a pooled wrapper.

Each affected member in EntityFollower works the same way today. It calls IL2CPP.il2cpp_runtime_invoke, which returns an IntPtr, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. It then assigns the result to a fresh local, intPtr2. The return expression tests intPtr2 against IntPtr.Zero, returns null if it is zero, and otherwise returns Il2CppObjectPool.Get of either Il2CppSystem.Object or Il2CppSystem.Collections.IEnumerator. This pattern appears in six places: the generic and non-generic Current getters of two nested iterator types, plus delayStart and SwitchTargetDelay.

The second local does no work. IntPtr is a value type, so the copy is bit-for-bit the same value. Neither local is touched again before the return, so the alias cannot diverge from the original. The only effect is that a reader must confirm the two names hold the same thing. That is worse in the LevelUpPage Current getters, where the zero check reads intPtr but the pool call reads intPtr2. That code is correct, but only because the two are identical, and a reader has to stop and check. My fix is to drop the copy and use the invoke result directly in both the comparison and the pool call.

I considered pulling the whole zero-check-then-pool step into one shared helper, since the same expression recurs many times. I am not doing that here. It would change the shape of every wrapper in several files, and it would mix a mechanical cleanup with a new abstraction. Removing the alias keeps each method self-contained and leaves the call sites recognisable. It also keeps the review trivial, because every edit is the same substitution. I also keep the existing variable names rather than renaming anything, so each edit stays a single-variable substitution. In Augury the surviving name is intPtr2, in Barkskin it is num2 or num, and in CantripChecker it is ret.

For edge cases, the exception check still runs before the return in every method, so a native exception is raised before any pointer is inspected. This matters in the Current getters, where the native side may legitimately yield nothing. The explanatory comments about null mapping stay in place, directly above the return they describe. In EntityFollower that means the comment in the first generic Current getter and the one in SwitchTargetDelay, which tells callers to check for null before starting the result as a coroutine.

The same cleanup is needed across the sibling classes so the pattern is consistent: Augury, Barkskin, CantripChecker and LevelUpPage, and probably other wrappers built the same way that I still need to look at. In LevelUpPage the result is assigned to a local inside an if/else rather than returned from a ternary, so there I only change the argument to the pool call. I also need to make sure no later statement in any touched method still refers to the removed local, or the build will catch it.

A test should pin down the unchanged contract rather than the refactor itself. A zero return from the native call yields null from each Current getter and from delayStart and SwitchTargetDelay. A non-zero return yields the pooled wrapper for that exact pointer. A set exception pointer is raised before any result is returned. If such tests already exist for these wrappers, they should pass with no changes; if they do not, a test covering one getter and one enumerator-returning method would probably be enough to guard the pattern.